The location test waits for the saved position with its own sleep loop and then asserts on it. Another test class already has a condition-waiting helper that does the same job. The hand-rolled polling should go and that helper should be reused. The room test also calls Stored for the same ticket twice, which is repetitive.

Right now the position test sends "position 51.5 -0.05" and then polls LocationHelper.SavedPosition.Latitude. It sleeps 100 ms per pass for at most 50 passes, then calls Assert.Equal on 51.5. The wait and its bounds are written out inline. AccountAndBackgroundTests already has an Until(Func<bool>, seconds = 10, failure) helper that times the condition with a Stopwatch. It is private, so I'll make it internal and call AccountAndBackgroundTests.Until(() => LocationHelper.SavedPosition.Latitude == 51.5) here. That puts the wait and the failure in one place. What that helper does on timeout still needs a check; I'm relying on it failing the test, as the old Assert did. The old loop waited about 5 seconds, and the helper's default is 10. I'd rather move the helper into a shared base than keep a second copy, but widening its visibility is the smaller step for now.

In the toilet test, Stored("The toilet is blocked") is looked up twice. I'll hold the result in a local ticket and assert RelatedRoomMasterID 103 and the urgency value 7013 on it. The checks themselves don't change.